Several classes in this file qualify every member access with `this.` or `base.`: fields such as `merchantSpawned`, `spawnedSeed`, `localCampVisuals`, `title`, `subtitle` and `frames`, calls such as `SpawnTravellingMerchant`, `StartCoroutine` and `GetComponent`, and `transform`. The rest of the file, and the project generally, uses unqualified names, so these classes read noisily and look inconsistent. Please bring them in line with the prevailing style. The cleanup must be purely stylistic, with no change to merchant spawning, enemy camps, blood moon lighting, the banner UI, or the villager and skull components.

The night-event controller qualifies nearly everything with `this.` in ForceMerchant, Update, SpawnNightContent, SpawnTravellingMerchant and SpawnEnemyCamp. That covers `merchantSpawned`, `spawnedSeed`, `spawnedNights`, `forcedNightWasActive`, `localCampVisuals`, `lastNight` and `lastDay`, and it calls `base.StartCoroutine(this.SpawnNightContent(day))`. Other lines in the same Update already skip qualification: `forcedBloodMoon`, `CampCount` and static calls like `ReplayableEventState.EnsureWorld()`. The style is mixed inside a single method. The blood moon banner's OnGUI does the same with `this.title` and `this.subtitle`. The villager guard's Update uses `++this.frames` and `base.GetComponent<HitableMob>()`, and the skull component's Start uses `this.transform` and `this.GetComponentsInChildren`.

Nothing is broken here. The fix is readability and consistency: I drop the redundant `this.` and `base.` prefixes and leave everything else alone. I could add `this.` everywhere instead, but the rest of the file is written without it, so removing the prefixes is the smaller and more consistent change.

The main risk in a change like this is name shadowing. Removing `this.` only stays correct where no local variable or parameter has the same name as the member. In Update the locals are `seed`, `day`, `night`, `bloodMoon`, `visual`, `i`, `position` and `campRoot`, and none of them collide with the fields. In SpawnNightContent the parameter `day` is unrelated to `lastDay`. In SpawnEnemyCamp, `position` and `spawned` are locals, and `spawned` differs from `merchantSpawned`. In the skull Start the locals are `renderers`, `bounds`, `renderer`, `skull` and `material`, and none of them shadow `transform`. In OnGUI, `width`, `rect` and `active` don't shadow `title` or `subtitle`. I also want the null-coalescing assignments like `title = title ?? new GUIStyle(...)` to keep pointing at the field, and they do, because no local named `title` exists.

Removing `base.` needs one more check. `base.StartCoroutine` and `base.GetComponent` would call a different member than the unqualified form only if the class declared its own `StartCoroutine` or `GetComponent` that hides the MonoBehaviour one. I don't expect that in these small components, but I should confirm nothing in the classes defines those names before I rely on the unqualified calls resolving to Unity's. The same goes for `transform`: it has to resolve to Component.transform and not to some field declared in the skull class.

Nothing outside these methods needs editing, since every signature, access modifier and field stays as it is. Internal callers of `ForceMerchant` see the same method. The log messages, the day-2 spawn condition, the five-frame wait in the guard, and the skull's name lookup keep their exact values.

For tests, behaviour should stay the same, so it's enough to check that the project compiles and that existing behaviour holds. ForceMerchant returns false for non-owners and after the merchant has spawned, and returns the spawn result otherwise. A seed change resets the spawn and camp state and destroys the camp visuals. Night 2 triggers the merchant and camps once for each day. The banner styles are created once and reused. If there are no automated tests around this MonoBehaviour code, a quick in-game pass through night 2 and a blood moon covers the same ground.